The company filter panel loads its list of company groups once, when it is created, and never loads it again. A group that is added, renamed or deleted elsewhere does not appear in the filter until the application restarts. The number shown next to each group is always zero, so the filter gives no sense of how many companies a group holds. The group list should stay current whenever groups change. Each group should show how many active (non-archived) companies the current user has in it, counted the same way the companies page counts them.

Right now `CompaniesFilterViewModel` reads all groups in its constructor inside a `uowService.GetScope()` and wraps each one in a `CompanyGroupAdapter`. It passes `() => 0` as the count provider, so every group shows zero. The dal facade and UoW service are only constructor parameters, not fields. `CompanyGroupAdapters` is an auto-property with a private setter and does not raise a change notification. Nothing can reload the groups after construction, and even if something did, the view would not notice.

My plan is to keep `_dalFacade` and `_uowService` as fields and move the load into a method. I call it once from the constructor and again whenever `CompanyGroupsChanged` fires. The method takes an `object` argument only so it matches the event subscription, and the constructor call passes null. `CompanyGroupAdapters` gets a backing field and raises `RaisePropertyChanged` in its setter, so a reload replaces the bound list. I prefer swapping in a whole new list over mutating adapters in place. The adapters are built from repository entities inside a scope, and creating fresh ones each time avoids keeping old entities alive past their scope.

For the count I need the companies available to the current user, so I inject `IApplicationState` and use `CompaniesAvailableForCurrentUser`. A company counts for a group when it is not `IsArchive` and its `CompanyGroup` identifier matches the group's identifier. I compare the identifiers through `ToString()`, with a null-conditional on `CompanyGroup`, so companies without a group are skipped instead of throwing. I'm assuming the companies page counts the same way, but I still need to confirm that against that page. The count stays a lambda, so it is evaluated lazily when the adapter asks for it and reflects the application state at that moment. If `CompaniesAvailableForCurrentUser` can be null early on, the `Count` call would throw. I need to check when the adapter first reads the count before I rely on that. The constructor signature gains a parameter, so I also need to check the container registration and any tests that construct this view model directly.

Related work in this area does similar refreshes. `CompaniesViewModel` now reacts to company edits and new-mail counts, and the dirty-documents filter reacts to a setup event. This change fits that pattern of keeping panels current through the event aggregator rather than through reload-on-open.

Tests should cover three things. First, the initial group list comes from the repository. Second, publishing `CompanyGroupsChanged` replaces `CompanyGroupAdapters` and raises `PropertyChanged` for it. Third, a group's count includes only non-archived companies whose group identifier matches, and ignores archived companies, companies with no group, and companies in other groups.